Every event test file repeats the same small helper: start a single event by its scene name, then reach for that event's main script through its static manager (or a scenario property) so the test can assert on it. The football, hammer and hurdles tests each carry their own copy, written slightly differently. I want one shared way, from the core scenario, to start a single event and get its typed main script back in one call. New event tests then need no boilerplate, and all of them read the same way.

Right now the football and hammer test class has two private helpers, StartMatch and StartThrow. Each calls CoreScenario.StartSingleEvent with a scene name ("FootballJuggling" or "HammerThrow") and then returns a static singleton, FootballEvent.manager or HammerThrower.manager. The hurdles and javelin class has a third copy, StartRace, which returns HurdlesScenario.Runner instead. All three do the same thing. Each only differs in how it finds the object it returns, and each test file has to know which static field holds that object.

The need is not a bug. It is duplication, and it will grow as more event areas get scene builders. Core scenario code is turning into the place where scene pieces are shared: children, clips, media managers, cameras. Starting an event and handing back its driving component belongs there too. I plan a generic overload, CoreScenario.StartSingleEvent<T>(sceneName), where T is the component the test wants. It starts the session the same way the plain call does and then returns the live instance of T.

I could instead keep the helpers and only move them into a shared place, one per event type. That still leaves a list of near-identical methods to keep up, and each would still have to know the right static field. A type parameter ties the return to what the test already states in its declaration, such as FootballEvent match or HammerThrower thrower. The helper then does not need to know each event's manager field. The plain StartSingleEvent(name, level) stays, because CoreTests still calls it with a level for GroundGym and Hurdles110m and uses no return value. The generic version should sit beside it rather than replace it.

Edge cases depend on how the instance gets found. If I look it up in the loaded scene, I have to be sure the event's scene has finished starting first. The football tests assert match.beginEvent straight after the call, so the lookup must happen once the start has settled. If no object of type T exists, or more than one does, the call should fail loudly, not hand back null and leave a later assertion to fail in a confusing way. The object must also be the very one the scripts use through their static manager. The football tests go on to use FootballPlayer.manager, and match.perspectiveTrauchManager, next to the returned match. So I should check that the lookup matches the singleton each script sets for itself.

In this file I replace every StartMatch() and StartThrow() call with the typed call and drop both helpers. The Hit helper stays, since it is about collisions, not starting. The hurdles file gets the same treatment for StartRace, returning Runner110Hurdles. I should look at the other event test files for more copies of this pattern. The calls to CoreScenario.StandInEvents are going away in the UI and core tests, so events now start on their real scene builders. The typed start will therefore be running against real scenes, and I need to confirm those builders register the scene names used here.

The existing tests are already the pin. Some of them assert on the returned object right away: match.beginEvent is true, thrower.step and thrower.hammer change state, and the runner's speed and finish flags behave. Those would fail at once if the typed call returned the wrong instance or one not yet ready. Beyond those, a small core test should start one event through the generic call and check that the result is the same reference as that event's static manager.